The app test helper that seeds messages into the local test mail server keeps its own copy of the server root path and the Maildir writing logic. The core test project already has this. Two copies can drift apart, for example in the path, the environment variable or the file naming. Seeding should have a single definition that both test projects use.

Right now TestProgram.Seed works out the Maildir root itself. It reads IXVAREN_SERVERS and falls back to /tmp/ixvaren-servers. For each message it builds a unique file name from the Unix time, the ticks and an Interlocked counter held in _seeded. It writes the file into tmp and moves it into new. The Servers class in Mail.Core.Tests reads the same environment variable with the same fallback, so that is duplicated knowledge. I plan to have the app tests compile that Servers file too, probably by linking it into the project, rather than copying the logic a second time or adding a shared library just for one helper. Seed then calls Mail.Core.Tests.Servers.Seed. I still need to check that Servers.Seed really writes through tmp into new with unique names, the way this code does, and that the namespace resolves.

I keep the 1100 ms sleep after seeding here, because Dovecot only sees new files by the folder's time, in whole seconds. The Servers and _seeded fields go away. The project file needs to include the shared source. The existing app tests that seed mail should still find their messages.